A grid can clear its search panel from the screen, but the search criteria stay set, so the grid keeps filtering with conditions the user can no longer see or change. Once the panel is gone, the search should count as ended and no filter should apply. The criteria should still work normally before any panel is built.

Today the SQL property always builds its text from Criteria. It joins every non-empty Criterion.Sql() with And, whether or not the panel that BuildScreen added to Screen is still shown. When a grid clears its panel, the criteria keep their values and the grid goes on getting a filter. One fix is to have every grid call Clear when it removes the panel, but I can't count on each caller doing that. Another is to listen for the panel leaving its parent, but that needs an event hook. A lazy check is simpler. I keep a reference to the panel that BuildScreen shows, and in SQL I return "" when that panel's Parent is Nothing.

A few edge cases. Before BuildScreen runs, the reference is Nothing, so SQL works as it does now. Clear has to reset the reference along with Criteria, ShowValues and ShowEditable. If the panel is put back on a parent, SQL yields conditions again. I type the reference as Object, so reading Parent is late bound; that probably relies on Option Strict being off here, which is worth a look. A test should build the screen, give a criterion a value, and check that SQL is not empty. It should then remove the panel from Screen.Children and check that SQL is "". Finally it should call Clear and check that SQL without a built screen follows the criteria again.